The tray window's New, Edit and Delete buttons for polling configurations have no coverage when the user switches from prediction to classification mode. Nothing checks that, in that mode, a new configuration is created and saved as a classification configuration in the classification folder and appears in the tray's list. Nothing checks that Edit opens it with its models, or that Delete asks for confirmation and removes both the file and the list entry. A regression here would silently mix up the two kinds of configuration, so this path needs a test.

The existing tray tests drive the main form through helpers that call handlers by name and answer message boxes. They do not exercise the configuration buttons after the mode radio is switched. The tray has a `chkClassification` radio and a `Prediction` radio next to the `lstRemList` list. The handlers `btnAddNewConf_Click`, `edCnfg_Click` and `btnDel_Click` are meant to act on the configurations of whichever mode is selected. I want one test that selects classification and then walks the whole life of a configuration. It should create "newclasses", check it lands under PollingConfigurationsforOLUC beside the executable, reopen it, and delete it.

The editor is a `PollingConfig.frmMain`, and its tests already have the steps I need: add a model, move to the next tab, save under a name, and read a control. Those helpers (`Model`, `C`, `Click`, `Add`, `Save`) are private statics in the editor test class. Rather than copy them, I make them internal and reuse them from inside the dialog callback of `Ui.Answer`. Inside that callback I record the editor's `m_bOlux` flag. Asserting it is false is the direct check that the tray opened the editor in classification mode, not prediction mode. After saving, the file should exist and the list should contain "newclasses". For Edit, I select the item, capture `lstModelFiles`, and close the form. The models must equal exactly the single stub model "classA.11M" that was added. For Delete, the only message expected is `Are you sure to delete "newclasses"`, answered Yes. After that, neither the file nor the list entry should remain.

The fixture also needs to change. The tray probably reads a value under `frmActivation.RegSubkey` that the login form normally writes. These tests never go through the login form, so after the installer runs, the setup writes `liccnt` as 0, the value that form would leave. The comment in the setup records that. I am not changing how the application itself treats that value.

There are edge cases around shared state. A stale newclasses.xml from an earlier failed run would make the existence checks meaningless, so the test deletes it first. The `finally` block deletes the file again and switches the tray back to `Prediction`. Probably other tests on the same `frmMain.fmain` instance assume prediction mode, and leaving classification selected would make them fail in confusing ways. The test only covers the edit dialog closed without saving, so it pins that the models are loaded, not that edits persist.